Updating the kill counter crashes with a null reference when the screen has no digit sprites assigned. This happens on variants of the game HUD that only use the text-based counter. The count and max values should still be written through the text path in that case, and the sprite digits should update only where they exist. Setups that do have digits should behave exactly as before.

When `count` is positive, the update method picks a branch on the string length and writes the characters into `countDigits[1]`, or into `countDigits[0]` and `[1]`. It then calls `SetKills(str)`. The `all` value follows the same pattern with indices 3 and 4, then calls `SetMax`. Both blocks index into `countDigits` without a check. If that array was never assigned, which is probably the case on HUDs that only rely on `SetKills` and `SetMax`, the first index throws. The text update then never runs.

I'll wrap each switch in a null check on `countDigits` and leave the `SetKills` and `SetMax` calls outside the guard, so the text path always runs. I considered returning early when the array is null, but that would skip the text updates too. I am not addressing an array that is present but too short, or strings longer than two digits; those keep their current behaviour. A test should run the method with `countDigits` null and positive values and check that kills and max are still set with no exception. A second test should check that a fully assigned array still gets the same sprites as before.